The shared helpers that every return-entry form uses to place its code-built Save button in gbxWholeBox and to clear the input screen before reloading stored values sit in a form-specific helper class under the forms namespace. We want them in a common, shared location so that all forms and other code reach one implementation.

Each form builds its Save button at runtime and positions it with OLTSTRIFrmFunction.locateSaveButton(gbxWholeBox, button). Retrieve routines call OLTSTRIFrmFunction.ClearInputScreen(this) first, so a table with no rows leaves the fields empty instead of showing stale values. I am relocating these helpers into the NorsaVo.ZentaNex.BririDor namespace under the name OLTSTRIFunction. I could keep the old class as a forwarding shim. I would rather update every caller directly and have one name in use. So each form file gets a using directive for BririDor, and each call switches to the new class name. Arguments, TabIndex assignments and the order of adding controls stay exactly as they are.

One form also has a using System.Windows directive that it probably no longer needs, so I am dropping it. The remaining forms that are not yet updated still need checking, so that no OLTSTRIFrmFunction reference is left. A test should confirm that the Save button lands in the same place as before and that retrieve still clears the fields when no row is stored.